Resolving a job's constructor fails with BadImageFormatException when the application's base directory contains a native or other non-.NET DLL. The first job resolve then blows up, and the Quartz scheduler cannot start any job. Such DLLs should be skipped so that job resolution keeps working.

On the first call, ResolveContructor fills AssembliesToSearch with the executing assembly. It then calls Assembly.LoadFrom on every *.dll in AppDomain.CurrentDomain.BaseDirectory. LoadFrom throws BadImageFormatException for a native DLL, and native DLLs are often deployed next to managed ones. There is a second problem. The field is assigned before the loop, so after a throw AssembliesToSearch is left non-null but partly filled. The next resolve sees it as built and searches an incomplete set, which hides the original failure behind a confusing "type not found" later.

I will build the set in a local variable and assign the field only once the loop has finished. Inside the loop I will catch only BadImageFormatException and skip that file. Other load failures, such as a missing dependency, should still surface, so I am not catching them. A test should put a non-managed .dll in the base directory and check that jobs still resolve, including ones whose types live in the other managed DLLs.